The step-limit reward panel has fallen out of step with the renamed shared APIs. Its calls for the sound manager singleton, the pooled diamond prefab path and the account's diamond total no longer match what those classes expose. The panel needs to compile again and keep its behaviour: play the reward sound, fly the diamonds and refresh the diamond label.

Right now this panel calls SoundManager.Instance.Play with music14 when it opens. In CreateDiamond it passes R.Panel.diamond straight into RenderPoolManager.Instance.Create, and in the tween's onFinished callback it writes AccountManager.Instance.DiamondCount into diamondLabel. The shared classes are being renamed across the project. Elsewhere SoundManager is now reached through SharedInstance, pooled prefabs are created from the resource entry's Path (as the ice, rock, poision and spider_star call sites do), and AccountManager is reached through Instance. So I am matching those names here: SharedInstance for the sound, R.Panel.diamond.Path for the pool, and Diamond for the account total. I assume Diamond is the renamed DiamondCount property and still returns the same number; I still need to confirm that in AccountManager.

This is a straight rename. The label still shows the account total without adding the gem. The tweens are still destroyed before the object returns to the pool. The reward amount still comes from StepLimitLevelConfigs. Passing .Path keeps the same string-based Create overload that the other render classes now use. I should still search for other panels that use the old Instance, DiamondCount, or bare resource-entry names. The real check is a compile, plus a manual run: open the step-limit reward panel and confirm the sound plays, the diamonds spawn from BeginPos, and the label shows the account total.